The comment above the board check on the reply page misdescribes it: it says only the looked-up board's ID is tested, though the condition tests two IDs. It also makes a claim about ChkLogin's rules. Readers need a comment that says plainly which requests stop here.

Before building the message, the reply page tests two things. It checks that ValviNixForumConfig.ForumID is greater than zero, and it checks that the looked-up ValviNixForum.ForumID is greater than zero. If either fails, it builds a ValviNixMessages error. The comment above this says only the looked-up board's ID is tested, which the condition contradicts. It then talks about how ChkLogin guards its board rules. That is a claim about other code, so it can drift without anyone noticing here. I'd rather not vouch for it in this spot. If that point matters, it belongs next to ChkLogin.

The fix is to reword the comment so it says what happens here. A board ID of zero or less ends here with a parameter error. So does an ID that names no board, because its lookup gives a ForumID of zero or less. The condition itself stays unchanged. A test should confirm both paths. A request with ForumID 0 or a negative value should get the error. A positive ID that matches no board should also get the error and never reach the reply form.